One test checks the font-name list by reflecting over its fields and demanding an exact count of 61 and a fixed spelling rule for every entry. It fails on harmless changes to that list. Remove it so the tests stay focused on behaviour users see.

Right now `FontNamesHoldFamilyNames` reads every public static field of `AppFonts.FontNames` through reflection. It requires exactly 61 of them and spot-checks "Trebuchet MS" and "Segoe UI". It also requires each value, with spaces and dashes stripped, to equal its field name. That pins the layout of a constants class, not anything the program does with those names. Adding, dropping or renaming a font would break it even when the program works. The other test files are moving the same way, away from direct pokes at internals and toward checks driven through Main's own menus. So I am dropping this test rather than loosening the count.

With the test gone, `System.Linq` and `System.Reflection` are no longer used here, so those usings go too. The Encrypter tests in this class stay as they are, including the ones where `AESDecrypt` and `TripleDESDecrypt` hand back input they cannot decrypt. Whether font selection still has any coverage through the UI still needs a look. If a check is wanted, it should assert that a chosen family is applied, not how many constants exist.